The PrisaRex scan handling no longer builds against the current QuanoRex library. ReadMode is now a type rather than a namespace, and the "no error" scan result is named differently. The code needs updating so the solution compiles again, without changing how scans are handled.

This file imports QuanoRex.Util.ReadMode as a namespace, but in the updated library ReadMode is a type, so that using directive fails. The right fix is a using static, which keeps the unqualified member references in this file working. It also saves me from rewriting every reference. In two places, the scan handling compares the error code against PrisaRexScanError.CPCME_NONE. That name is gone, and its counterpart is PRISAREX_SCAN_NO_ERROR. I swap the name in both places and leave the logic alone. A clean scan is still the only one read as a barcode, and every other code still goes to the scan fail event.

Other files need the same treatment. That covers the QuanoRex.Util type references there, ambiguous names like Util, AddOn and Path, and the API status enum. The main risk is that the new member is not the old zero or "none" value. I should check that in the enum, and a test should confirm that a clean scan still yields a barcode string.